The fields on the token and payload messages have unreadable names (BKDAMLGEPPG, GPMEJLPFPML), so the handlers that react to players leaving or changing team are hard to follow and review. These fields should have meaningful names, used the same way everywhere, with each handler doing exactly what it does now.

In PlayerMinimapIcon, HandleTokenNode and HandlePayloadNode each read a player id from the message. They check whether TrackedPlayerIds contains it and, if so, call SetPlayerTrackedG(false, id). Those ids come from fields with unclear names. PlayerStatManager reads the same fields in OnPlayerLeft and OnPlayerTeamSelect, which suggests these are the leave and team-select events. The fields are being renamed to Start on the token and Id on the payload. I use those names here and keep the same contains-then-untrack logic, so a message for an id that is not tracked still does nothing. I am not adding a wrapper or mapping layer, because every caller should read the same field names.

While I am in the cleanup, I qualify the icon destroy call as Object.Destroy so it is plain which Destroy runs. The call stays inside the null check on IconRect, and the unsubscribes that follow it stay in place. The other consumers, such as DefuseGameMode, must switch to the new names in the same pass or the build breaks. A test should confirm that a TokenNode or PayloadNode carrying a tracked id untracks it, and that an untracked id leaves TrackedPlayerIds alone.